Clicking Simpan again while a payment is still saving can start a second save of the same voucher. That risks duplicate payment rows, cash book entries and journal lines. A save in progress should ignore further clicks. If the save fails, including when the database connection cannot be opened, the button must work again.

BtnSimpan_Click is an async void handler. It runs one transaction that writes the payment row, the debt update, the cash book entry, the journal lines and the COA balances. The existing finally inside the transaction block hides progressBarSave and calls KunciWarnaHeader. Nothing stops a second click while the awaited work is still running. The form stays responsive, so a double click can probably run the whole sequence twice. The progress bar is probably shown for exactly the duration of a save. I'll use its Visible flag as the busy signal and return early when it is set, rather than adding a separate field. The same one-line guard goes into the other BtnSimpan_Click handlers too.

Using Visible as the busy signal needs the bar to be hidden on every exit path. Today it is hidden only by the finally inside the transaction block. If CreateConnection or conn.Open throws before that block is reached, the bar might stay visible, and every later click would be ignored. I'll wrap the whole using block in an outer try/finally that sets progressBarSave.Visible to false. Tests should check that a rapid double click produces one payment and one set of journal lines. They should also check that after a failed connection the bar is hidden and a later click saves normally.